Across the UI scripts, locals pulled from game data carry vague names like `temp`, `item`, `mapObj` or `x1`, which hide what they hold. In the floor item viewer the equip lookup is one of these. Rename such locals to say what they are, with no change in behaviour.

In FloorItemViewer, the method that fills the card looks up an Equip by `equipId` from `GameDataInitiator.Instance.EquipList.Equips` and stores it in a local named `temp`. It reads only `UnlockLevel` from that local, to build the floor requirement. The name says nothing about the content. The same habit shows up in sibling scripts: `temp` for a HunterDungeon or an Order, `item` for a Monster, `mapObj` for recipe rows. This is one naming sweep across those files, so here I rename the local to `equip`, matching its type. That follows how the other files name by content, such as `hunterDungeon` and `monster`.

This is a pure rename. The lookup, the `"FLOOR_REQUIREMENT_"` key, and the star loop stay as they are. The existing caveats about an unknown `equipId` throwing and stars never being switched off are left alone, since fixing them would be a separate change. No new test is needed. It is enough to confirm the project compiles and the floor cards show the same requirement as before.